When the syndication service is set up without an Atom search template, searching throws a NullReferenceException. Recording the start index of a loaded page may crash the same way. A service with no Atom template should return an empty search result and keep processing pages normally, not fail.

Setup assigns searchUrlTemplate only when an Atom template exists, so on services without one the field stays null. The search method checks supported media types and then calls searchUrlTemplate.GetSearchUri directly, which throws on null. A comment there already admits this. A second method later calls SetUriParamExtensionValue on the same field to store the page's start index, culture-invariant, for later URI building. It has the same null hazard.

I'll guard both uses instead of making setup build a default template. The code already treats a missing template as a real state, and I have no way to invent a sensible search URL. In the search method a null template returns GetTaskEmptyResult, the same result an unsupported media type gets. When storing the start index, I'll skip the write if the template is null, while First, Previous and Next are still assigned as before. I'll update the comment to say the result is empty. A test should set up without an Atom template, run a search, and check it returns an empty result without throwing. It should also check that handling a result page still sets the navigation links.